The spawn point and team enums each have two sets of names for the same values. SpawnPoint has both SpawnPoint1–SpawnPoint6 and the short SP1–SP6, and team references are spelled several ways across the code (Team.A, Team.Blue, Team.TeamA and so on). Call sites mix them freely, so the same slot reads differently from file to file and the duplicates have to be kept in sync. I want one canonical name per value, SpawnPoint1–SpawnPoint6 and TeamA/TeamB, used everywhere, including the spawn-point lookup in the mediator and its tests. Spawn behaviour must not change.

GetSpawnPointGO switches on a Team and then on a SpawnPoint to return one of six scene objects: TeamASP1–3 and TeamBSP1–3. For Team.A and Team.B it accepts only SP1 to SP3. The third team branch accepts SP1 to SP6, mapping the first three to team A's objects and SP4–SP6 to team B's. Anything else throws "Unknow spawn type". The SP names are only aliases declared in the SpawnPoint enum on top of SpawnPoint1–SpawnPoint6, with the same underlying values. Team.A and Team.B are probably aliases of the same kind, since other files refer to the teams as Team.Blue, Team.Red and Team.TeamA.

I'm taking the long names as canonical and deleting the aliases rather than the other way round. SpawnPoint1–6 are the primary declarations, and TeamA/TeamB already match the layer names "TeamA" and "TeamB" used by the gun and plane factory code. In this method the work is a mechanical rename of the case labels and the doc comment. The mapping itself stays exactly as it is, including the branches that throw. Because the aliases share values, a switch that mixed an alias with its primary name would fail to compile with a duplicate case label, so after removing them the compiler will flag every leftover reference. That makes the sweep easy to check.

Every other use of the removed names has to move too. That includes the test that calls GetSpawnPointGO(b.Team, SpawnPoint.SP1), and the plane factory and gun controller, which branch on team to pick a layer. Similar enum renames land in the same pass for game mode, ability type, weapon class and consumable type, and the tests need updating for those as well. The existing bot test, which asserts that bots do not sit at SpawnPoint1's position, should still pass unchanged apart from the name. A useful extra check is that the third team's SpawnPoint4 resolves to TeamBSP1, and that TeamA with SpawnPoint4 still throws.